Many places build an API request task the same way: wrap the send in a task, check for success, then save the reply to a field. This boilerplate is copied around and easy to get subtly wrong. Callers want one shared way to say "send this request and store the reply on success."

In APIUtil, the exec path builds its task through APIRequestHelper.New, with a lambda that calls API_Request. On success it passes the response to store, and it hands New a retry flag of false. DataMng and UserDataMng repeat the same shape four times, differing only in the request type and the field assigned. I'll move the shape into a public generic instance method on APIUtil. It takes the request, an Action<TRes> and a requestRetry flag defaulting to true. API_Request is an instance method and callers already go through APIUtil.Instance(), so a static helper on APIRequestHelper would not fit. The generic constraints must match API_Request's. The exec path passes false explicitly, so it keeps its current behaviour. The other callers' retry behaviour stays the same only if New's own default is also true, so I still need to check that.

One real difference: those callers used to construct the request inside the factory lambda. Now they build it once, and a retried send reuses it. I need to check that API_Request does not mutate the request. Tests should show that store runs only on success, that the retry flag reaches New, and that each migrated field is still populated.